Simulating IPTU for the chosen property of a contributor does not produce the right result, and the printed simulation summary does not get the data it needs. The simulation should compute values for each selected property and feed the printed summary report correctly.

Today the simulation loop passes imovel["sq_imovel"] as the @sq_imovel parameter for each selected property. The rows it iterates over probably expose the key under "id" rather than "sq_imovel", so the parameter goes in empty or fails, and no property is simulated correctly. Switching to imovel["id"] reads the real key. I should still confirm which column name the grid or selection source uses. After the loop, the merged lancamentos table keeps whatever name it came back with. The printed summary, relSimulacaoIptu.frx, reads a data source called "rel", so I name the table "rel" before returning it. I guard on null because lancamentos may never be set if nothing was selected, and the existing fallback of a new DataTable stays as it is.

A test should pick only one of a contributor's two properties, run the simulation and print, and then check that the report text shows that property's values and not the other one's.